Several places in CardScript pick faction and allegiance entries by bare numbers: the purple loan reset uses index 3 into the faction power list, and the building allegiance highlight uses indices 6 and 1. A reader cannot tell which faction or allegiance each number means, and any reordering would quietly break these spots. The code should name the purple faction and the black and blue allegiances at each of these lookups. Behaviour must stay exactly the same: same loan reset, same highlighted slot, same colours and values.

Today `ResetBackFromPurplePower` reads `UI_FactionPower.instance.FactionPower[3]` four times. It checks `TotalLoanInvest` and then `TotalLoanReplace` to decide how many investors to strip from `BuildingInvestors` or `TeardownInvestors`. The method name says purple, but only the bare 3 links it to that faction. Further down, the status handling writes `AllegiancesVictoryPoint[6]` into `m_buildingAllegiancesText[6]`, colours it with "#65d219", and calls `ChangeActive(true)` and `UpDownValue(true)` on the parent's `UI_ActiveInactive`. It does the same with index 1 in the `OPPORTUNITY_BUILDING` branch and in a second block that follows the same pattern.

The problem is readability and fragility, not a wrong result. A reader has to know that slot 3 of the faction list is purple, and that slots 6 and 1 of the allegiance arrays are black and blue. If a faction or allegiance is ever added or reordered, these lookups would still compile and would point at the wrong entry. The project already has `FactionType` and `AllegianceType` enums, so the meaning can live at the call site.

I plan to cast at each index: `(int)FactionType.PURPLE`, `(int)AllegianceType.BLACK` and `(int)AllegianceType.BLUE`. One alternative is a local constant or cached index at the top of each block. That would shorten the repeated lines, but it adds another name to keep in step with the enum. Another is changing `FactionPower` or the allegiance arrays to be keyed by the enum. That reaches into `UI_FactionPower` and the card info types and goes beyond a clarity fix. The cast keeps the arrays untouched and is the smallest change that makes every lookup self-describing. It is verbose where the same index repeats four times in a row, and I accept that so every line reads the same way.

The key condition is that the enum values match the numbers they replace. `FactionType.PURPLE` must equal 3, `AllegianceType.BLACK` must equal 6 and `AllegianceType.BLUE` must equal 1. I still need to open both enum declarations and confirm this, including that neither has explicit values or a leading placeholder that shifts the count. If any value differs, this stops being a pure refactor and changes which text field lights up or which loan total is read. I also want to confirm that the order of `FactionPower` follows `FactionType`, and that `m_buildingAllegiancesText` and `AllegiancesVictoryPoint` follow `AllegianceType`. The allegiance case matters most, because the card text array is probably filled by inspector order. The colour strings "#65d219" and "#2C5D91" stay as they are; that is a separate cleanup.

Nothing else has to change for this, since no signatures move. Other bare indices into these arrays elsewhere in the file, or in other scripts, deserve a search afterwards so the style is consistent. I'll keep this change to the lookups named above. Every index stays inside the same bounds as before only if the enum values match, so the enum check also covers any out-of-range risk.

A test should pin down that the enum values still select the same entries. That means asserting `(int)FactionType.PURPLE == 3`, `(int)AllegianceType.BLACK == 6` and `(int)AllegianceType.BLUE == 1`, so a future reordering fails loudly. Beyond that, a play-mode check should confirm three behaviours. A purple loan invest or replace still removes the right number of the current player's entries. An opportunity building still activates and colours the blue allegiance slot. The other branch still activates the black slot.